The client viewer no longer lines up with the reworked vehicle designer and payload screen entry points, and it carries stale using aliases. The mission-flow route into the vehicle designer should compile against the current API and still open the designer with its back action.

EnterVehicleDesignerContext switches to VehicleHangarScene and then calls EnterVehicleDesigner on the MissionBreadcrumbBar. It passes VehicleDesignerScreen.Mode.MissionFlow and the onBack callback by name, and leaves the second positional parameter to a default. The breadcrumb bar's signature is probably changing alongside the designer's mode rework, where Readonly/Design become Preview/MissionFlow. If that second parameter loses its default, or an overload makes the call ambiguous, this call breaks. I will pass null for it explicitly. That keeps the current meaning, nothing specific preselected, rather than putting the default back on the bar. I still need to check what that parameter now means and whether null is handled there.

The Localisation and Chapter aliases at the top of the file are probably unused or point at names that are moving. I will drop them, as the other view files are dropping their stale aliases. A check should confirm two things: entering the designer from mission flow still opens the hangar scene in MissionFlow mode, and the back action still fires onBack.